The test suite carries the same small helpers copied into many test classes. These include making a child object, adding a sized box or sphere collider, comparing vectors within a tolerance, counting objects by name and reading a UI text. The copies have drifted apart in name and signature: the collider helper is called Box in one class and Collider in another, and one Near takes no tolerance. Some tests reach into an unrelated class just to count objects. I want one shared, consistent set that every world-based test uses, so that fixing a helper means fixing it once.

Right now Round2dTests, which derives from Issue5World, defines its own private static Child, Box<T> and Near. Box<T> adds a collider of the given type. For a BoxCollider it sets the size to a cube of that size. For a SphereCollider it sets the radius to half the size. It then sets isTrigger. Near asserts that two vectors lie within a tolerance that defaults to 0.01. Another test class has the identical Child and the same collider logic, but there it is named Collider<T>. A third class has a Near with the tolerance fixed at 0.01 and no parameter. Several classes each declare a private TextOf. A number of tests call Issue6World.Count, a public static that lives on a class those tests otherwise have nothing to do with.

The cause is plain copy-and-paste. Each round of tests grew its own helpers, and the names and signatures drifted. That is why the same collider helper answers to two names.

I'm moving these helpers up into the shared base, Issue5World. There they become protected static: Child, Collider<T>, Near with the optional tolerance, Count, Named and TextOf. I'm also adding SavedWorld, which sets the version pref and the given spells and then loads the world scene, for tests that need a saved game before Start runs. For the collider helper I'm keeping the name Collider rather than Box, because it also builds spheres, and Box<SphereCollider> reads wrongly. Keeping Near's optional tolerance is a superset of the fixed-tolerance copy, so that caller is unaffected. Count moves off Issue6World and onto the base, and one other class's protected Count is removed. I still need to confirm that every class that used those copies actually derives from Issue5World. If one doesn't, the unqualified Count will not resolve there.

In Round2dTests the change is mechanical. I delete the three local helpers and rename every Box<...> call to Collider<...>, keeping the same arguments. That covers the slash sphere, the mineral and mine rock boxes, the conversor, the ruin spot, the torches, the path pillars, the breakables, the ashes sphere, the plate and the limit. Clones stays local, because it returns GameObject[] here, while another class has an int-returning Clones with the same name. Unifying those would change call sites more than I want to right now.

One edge case is a name clash. Inside a class, the base's Collider<T> method shares its name with UnityEngine.Collider, which is used as the generic constraint. The constraint `where T : Collider` sits in type context, so it should still bind to the type. Still, I should check that it compiles in every deriving class. The other edge case is TextOf. The removed copies used an unqualified Text from UnityEngine.UI, and the shared one qualifies it fully, so the now-unused using directives can stay or be trimmed.

No behaviour changes, so the test is the existing suite itself. Every test that used the old helpers has to compile and pass unchanged. In particular, the collider sizes must come out the same, for example the 12-unit trigger sphere and the 300-unit-away conversor box, and the Count-based assertions such as the Energy(Clone) count of at least 33 must still hold. A quick check that Near still fails past 0.01 by default keeps the tolerance from silently widening.